Typing something that isn't a date into the start or end box of the next-scheduled-date search range and running the search crashes it with an unhandled format error. The search should stop instead and tell the user which date, start or end, is invalid. Users shouldn't hit an exception for a typo.

Right now the search reads the SRNextSchedDate search range. Items[0] is the low date and Items[1] is the high date. When a box has any text, the code calls DateTime.Parse on it, and non-date text throws FormatException, which surfaces as a failure instead of feedback. Empty boxes are skipped, and I want to keep that: a blank side still means no bound on that side. I'll switch to DateTime.TryParse writing straight into dLowDate and dHighDate. I'll fold the non-empty check and the failed parse into one condition, so the block only runs on bad input. That block calls OpenMessageBox with "Invalid start date" or "Invalid end date" and returns res early, before any searching runs. I prefer this over wrapping Parse in try/catch because it's cheaper and the intent is clearer.

One edge case: TryParse overwrites the out variable with DateTime.MinValue when it fails. That doesn't matter here because we return right away. When a box is empty, TryParse never runs because the && short-circuits, so the variable keeps whatever value it was given earlier. I still need to check what res holds at that point, so the caller gets a sensible empty result. Tests should cover four cases: bad start text, bad end text, blank boxes still searching without that bound, and valid dates parsing the same way as before.